The network-resources agent that collects AD domains, groups and objects no longer lines up with the rest of the agent code. It reads the agent's name and data-collection filter through members that do not match what the surrounding project now uses. It needs to read them the way the rest of the agent does, so that the project builds. Domain, group and object collection should still get the same agent name and filter as before.

When collection starts, this agent creates a QueryBuilder from `this.DataCollectionFilter` and calls `DomainsList.GetDomainsList` with `this.Name`. Inside the per-domain routine it passes the same `Name` to `GetDomaintDnsNameByID`, `CommonList.GetGroupsList` and `CommonList.GetObjectsList`. Those PascalCase members probably no longer match how the agent holds this state. The name and the filter seem to live in the lowercase `name` and `dataCollectionFilter` members. The other files are being moved over to a common set of helpers in the same way, for example `Module1.ParseWMIDate` and `Module1.ConvertByteArrayToString`, so this file has to follow.

I could add PascalCase wrapper properties so this file stays as it is. But that would keep a second way to reach the same state while the rest of the project is being aligned, so I will point the five call sites straight at the lowercase members. The logic stays the same: the `!= 0` and `== 0` checks, the log messages and the `-1` domain argument for the objects query do not change. One thing I still need to confirm is that `name` and `dataCollectionFilter` are set before collection runs. If they were filled later than the old properties, the queries would be built from a null or empty filter. The agent also uses both `this.queryBuilder` and a bare `queryBuilder`, and I should check that both refer to the same member.

A test should check that domain enumeration, the DNS-name lookup and the group and object queries all get the agent's configured name. It should also check that the QueryBuilder is built from the configured filter, and that a domain with no groups still logs and returns 0.